Each match scene helper (PassToTen, Metegol, Foosball) builds the same team effects under its avatar prefabs and keeps its own copy of that setup: the PinkGang dribble plan with its renderer, the EasternIceCubes ice plane with its material and growing script, and the Granates ball and trail. The copies differ only in which mode's ice script they attach, so they can drift apart. There should be one shared definition of these team effects that every mode uses, with each mode still getting its own ice script.

In the PassToTen match scene, the avatar prefab build calls a private static TeamEffects. It finds the PinkGang dribble plan under the dribbles object and gives it a MeshRenderer with a "Particles/Additive" material. It finds the EasternIceCubes plane under the man and gives it a MeshRenderer with a "Transparent/Cutout/Diffuse" material plus PassToTen.Avatar.Tools.EasternIcecubesIce. It adds "Ball" and "Trail" children to the Granates effect. The Metegol scene has the same method, differing only in the ice component's namespace, and the Foosball scene has its own BuildTeamEffects. Three copies of one setup invite drift.

The only part that really varies is the ice script's type, so I am moving the body into BodyControllers as a generic TeamEffects<TIce> with the constraint TIce : Component. Each scene passes its own EasternIcecubesIce. A Type parameter with AddComponent(Type) would also work, but the generic form keeps the call checked at compile time. BodyControllers already holds the shared animator controller, so it is a reasonable home. The shared version still needs to add the Granates' Ball and Trail children. This scene's Child helper is private to it, so I need to check that BodyControllers either has an equivalent or builds those children directly.

After this, the PassToTen scene's own TeamEffects goes away and the call site names the PassToTen ice type. The Metegol and Foosball scenes switch to the shared method the same way. A test should build a PassToTen avatar prefab and confirm three things: the PinkGang plan has its additive renderer, the ice plane carries the PassToTen EasternIcecubesIce, and the Granates effect has Ball and Trail children.